The UTC+8 "Beijing day" offset is written out by hand in several places: the reminder editor's date picker defaults, its minimum date, the dates loaded from a saved config, and the "days since registration" count in the reminder store. Nothing ties these copies to the clock the app treats as Beijing time, so they can drift apart. In the day count, the "today" value is also written so that the floor happens before the division by a day. All of these should read one shared Beijing offset so pickers and day counts always agree on the calendar day.

Right now the editor view builds every DateTimeOffset for DatePick with TimeSpan.FromHours(8): the default Date and MinDate from today, and the values read from the "date", "target_date" and "anchor_date" config properties. The comment already says these should match BeijingClock, but nothing enforces it. In ReminderStore the day-count code adds a literal 8 * 3600.0 to both sides. In the "today" expression the parentheses make Math.Floor run on the seconds count before dividing by 86400, so today is a fractional day number, while registerDay is a whole one.

The fix is to use BeijingClock.Offset in each place. For the view that means passing it as the DateTimeOffset offset argument, and for the store that means adding Offset.TotalSeconds. I would rather not resolve a named time zone through TimeZoneInfo, because the app has consistently used a plain fixed +8 offset. A zone lookup would add a platform-dependent failure mode for no gain, so I'm keeping the fixed offset and giving it a single home. While touching the today line I'm moving the division inside Math.Floor, so both sides are whole UTC+8 day numbers, as the comment beneath them claims. The (int) cast and the Math.Max(1, ...) are probably why the misplaced floor rarely showed, but the expression should still say what it means.

The view's behaviour should not otherwise change. The order of the config reads stays as it is, so target_date still wins over date because it is read second, and anchor_date is still applied after the interval. The DateTimeOffset constructor is strict about the offset it accepts, so BeijingClock.Offset needs to be a valid whole-minute value. Worth confirming that it is exactly eight hours.

I still need to search the project for any remaining FromHours(8) or 8 * 3600 literals so no copy is left behind. For tests, I'd pin the store's day count: a registration earlier on the same Beijing day gives 1, the next Beijing day gives 2, and a registration just before 16:00 UTC versus just after falls on different days. I'd also check that DatePick.Date loaded from a config date carries the same offset as BeijingClock.